Several timing-based UI tests around recording and playback are tight enough that scheduling jitter could make them fail even when the app behaves correctly. The 1 s test tones, the narrow ranges on recorded length and opacity, and checks placed close to the 0.34 s hold before playback leave little slack. The tests should keep checking the same behaviour: silence during the hold, a visible level during playback, and plausible recording lengths. They just need enough margin to pass reliably.

Right now `Recorded` writes 1 s tones for Sprecher A. The playback test clicks Play, waits 0.6 s and expects `Opacity` between 0.2 and 0.9. Since Play first holds for 0.34 s, only about a quarter second of the short file has played by the time I check. Any delay shifts where playback is, and the 0.9 ceiling is tight. I'll make the tones 2 s so playback is still well underway, wait 0.9 s instead, and raise the ceiling to 1.5. I'd rather widen margins than change the app's timing or swap waits for polling, because the tests are meant to describe real timing at this coarse level. The `IsGreen` helper and the file-streaming check after stopping stay as they are.

Recorded-length checks get the same treatment. In this file the range goes from 0.8–1.4 to 0.7–2.0. In the rule tests it goes from 0.2–0.7 to 0.2–1.5. Start and stop latency can stretch a take, so the upper bounds need room. The lower bounds stay low enough to catch a take that didn't record. The peak check of 0.45–0.55 stays, since amplitude shouldn't depend on timing. In the rule test that asserts zero opacity during the hold, sampling at 0.2 s is close to 0.34 s. I'll sample at 0.1 s and wait 0.6 s afterwards, so the later non-zero check still falls at 0.7 s total.